The menu's app-quit path and its exit-confirmation handler still go through the old UnisocialNativeBinding. The rest of the game, such as IAP, is moving to the China Mobile binding, UnisocialNativeBindingCM. Quitting and the EGame exit should go through that same binding so shutdown stays consistent and the build compiles.

Right now MainMenu's quit routine first calls GlobalObj.instance.OnAppQuit(). It then calls UnisocialNativeBinding.instance.OnAppQuit() if that instance exists, and only after that hard-kills the process. The static DoLeaveApp callback calls UnisocialNativeBinding.instance.EGameExit() whenever n is nonzero. IAP is switching to UnisocialNativeBindingCM for ForceInstance, purchases and its callback event. If MainMenu keeps pointing at the old binding, probably the wrong native object gets told about quit or exit, or none at all. So I'll switch both references to UnisocialNativeBindingCM. I won't keep both bindings alive, because one native bridge is the point.

The null check before OnAppQuit stays. It also has to stay ahead of the hard kill, since the comment says those calls must come first. DoLeaveApp still dereferences the instance without a check, the same as today. I'm also making MainMenu partial, probably so the CM-specific parts can sit in a separate file; that file's contents still need a look. A test should confirm that quit reaches the CM binding before the process ends, and that DoLeaveApp with a nonzero n triggers EGameExit on it.